Applying the Lighting style to a single zone currently stops the animations running in every zone. So turning on Lighting for a second zone kills the Lighting already running in the first. Per-zone Lighting should leave the other zones' animations running. Other style changes should still reset everything.

Right now SetStyleEffect begins by looping over Array_Storyboard and calling Stop on every storyboard that isn't null, whatever the request is. That fits most style changes. It breaks the per-zone Lighting case, though: when In_AllArea is false and the chosen style is "Animations_Lighting", only In_Area should be restarted. Instead, every zone that already had Lighting goes dark. My fix is to keep the loop but make the stop conditional. I skip a storyboard only when all of these hold: the call targets one zone, the style name is Animations_Lighting, the index isn't In_Area, and the Animations flag is off.

I'm putting the Animations flag in the skip condition on purpose. When it is set, the previous mode was probably a different animation that has to be torn down completely, though I still need to confirm what Animations means at this call site. The target zone always gets stopped, so it can be restarted cleanly. A test should apply Lighting to zone A, then to zone B, and check that A's storyboard keeps running. It should also check that a non-Lighting style or an all-area call still stops everything.